When a bank challan sheet is imported through a mapping file with date conversion switched on (ConvertDate set to 1), a challan date typed as a plain number in yyyyMMdd form, such as 20240717, does not end up as that date in tds_challanmaster. The same number imports correctly when there is no mapping file, and a real date cell imports correctly through a mapping file. Numeric yyyyMMdd dates should be stored as the same date on every import path, so users are not forced to reformat their sheets before loading them.

In the service's import code, when the ChallanDate column is handled under the date-conversion path, one branch swaps in a ChallanDateDummy column. The other, the plain else branch, walks every row of ds.Tables[0] and rewrites the date value. That per-row rewrite does not check the column's type. When Excel hands back the cell as a number, the column is probably typed as double. The per-row logic was most likely written with date or text values in mind, so it probably mangles or rejects 20240717 rather than leaving it alone.

The no-mapping path already stores a numeric 20240716 as 20240716, which suggests the raw number is what the later steps want. So the smallest correct fix is to skip the per-row rewrite when the ChallanDate column's DataType is double. I would make the else an else-if on that type, and let the value flow on as it does without a mapping file. I could teach the per-row conversion to parse numbers, but that would mean a second numeric interpretation living beside the one that already works. Guarding the branch keeps one behaviour for numeric cells.

Edge cases: a column that mixes numbers and text probably comes back as a non-double type, so it still goes through the per-row conversion, which is unchanged. Real date cells through a mapping file also still take that branch. Both cases need to keep working. What I am not sure of is whether some sheets carry Excel serial date numbers as doubles and relied on the old conversion. That still needs a look, though the existing mapping-file test uses a true DateTime cell.

For the test, I keep the two existing cases and add a third sheet, bank3.xlsx, with challan 00127 and the number 20240717. I pull the mapping XML into a local string so I can write it again with an OtherConfiguration block that sets ConvertDate to 1 and leaves the other options empty. The assertion should then expect all three rows, ending with 00127|20240717|40000.00, so that numeric dates through ConvertDate are pinned to the same result as the other two paths.